When an analyzer script raises an exception partway through, the messages and URLs it added before failing still end up on the page and in the crawl. When the whole background analysis run fails, the page finishes with no error recorded. Discard partial output from failed analyzers and record run failures.

In the per-analyzer loop, an exception is caught, an "[Analyzer Runner]" error message is added to content, and the loop continues. The PythonContent wrapper `py` probably keeps whatever the script queued through AddMessage and AddUrl before it raised, so a later merge would push that partial output into the page and the URL queue. I want to call `py.Clear()` in the catch, before `continue`, so the next analyzer starts clean and nothing half-done is kept. That is simpler than trying to undo entries after they have been merged. I still need to check that Clear resets both the messages and the URLs and that `py` is shared across analyzers.

Separately, `work_RunWorkerCompleted` ignores `e.Error`. If DoWork itself throws, AnalyzeFinished still fires but the page carries no sign of the failure, so I add an error message built from `e.Error.Message` first. Tests should use a broken script that adds a "partial" message and a partial.html URL before raising. They should assert the "boom" error appears on each page, the URL count stays at 5, and no "partial" message survives.